After coming back from time offline, the energy refill countdown is wrong: it shows how far into the current interval the player already is, not how long is left. With a 300 s interval and 700 s away, it shows 100 instead of 200. The timer should pick up where it really stands.

In `SelectTreeDataMgr`, the offline catch-up takes the time away (`CurOnlineTime - LastOfflineTime`). It divides that by `countDown` to get whole refills, which is right. It then sets `RemainTime` to `changeTime % countDown`, which is the time already spent in the unfinished interval, not the time left in it. The fix is `countDown - changeTime % countDown`, and the example in the comment needs updating to 200. When the remainder is zero, this gives a full `countDown`. That reads correctly as a fresh interval right after the last refill landed.

The existing UI test never exercised this, so it should now. `LeaveAtLevelOne` needs to spend energy before leaving, probably through `ChangeEnegy(9)` as the cost of starting the level. With energy below the cap, a refill is actually running while the player is offline. In `OfflineEarnings` I read the player's away time after login and check `Trees.RemainTime`. The refill interval there is 30 s, probably. The expected value is 30 minus the remainder minus the 5 s waited, with about a second of slack either way so tick timing does not make the test flaky.